Checking a vehicle's pass status at a site for a user always reports an active pass, even when every pass for that vehicle has expired. The database rejects the status query, so the error is swallowed and the default answer is used. The check needs to reflect the actual pass state.

The query in GetPASSStatus takes max(Tbl_Pass_Request.STATUS) for the vehicle, site and user. STATUS is a bit column, and SQL Server refuses MAX on bit with "Operand data type bit is invalid for max operator". So the query never returns a value, sResult carries that error, and the method falls back to true. An expired pass therefore still looks active. I could rewrite the query as an EXISTS/CASE or an ORDER BY with TOP 1. Instead I'll convert STATUS to int, take the max, and convert the result back to bit under the same STATUS alias. The result column keeps its name and its bit type, so the code that reads the DataTable probably needs no change.

When no rows match, the max is NULL, and converting NULL to bit keeps it NULL. The calling code's handling of an empty or null result still needs a check; the expected result is true. Tests should pin four cases. A pass that is still running returns true. After EXPIREDPASS runs on it, the same pass returns false. A pass saved with Status false returns false with no SQL error. A vehicle with no pass records at all returns true.